In the Remote Controller window, the Location page's "Select from List" picker always offers Turkish places, even when the device region setting is Asia. Choosing a place then fills in the wrong coordinates, region and time zone. The picker should list the places for the current region, and it should follow the region when the setting changes.

A second problem is on the same page. Typing a decimal latitude or longitude such as 36.89 by hand gets rewritten while it is being typed. The text box should keep exactly what was typed, and that value should be saved to the profile.

The location-picker dialog builds its country, region and sub-region lists from an embedded XML resource. Today it always loads kaynak_konumlar_TR. The Remote Controller form has its own LoadLocationTabInfo, which picks TR when DeviceRegionType is "0" and the ASIA list otherwise, so the two disagree whenever the region is Asia. The picker should apply the same rule: use ASIA when it belongs to the Remote Controller window (_mainForm is set) and the region is not "0", and use TR otherwise. The RS485 window keeps the TR list unchanged. I prefer reading the setting at load time over passing a flag in from the caller, because that matches how the main form already decides. SetForm for the Remote Controller also has to call LoadLocationTabInfo. Probably the first load happens before _mainForm is assigned, so without that call the check would never see the window.

The typing problem is a feedback loop. txt_Location_Latitude_TextChanged parses the text and sets the degree, minute and second NumericUpDowns. Each of those fires nud_Location_Latitude_ValueChanged, which rebuilds the text from whole degrees, minutes and seconds. That rebuild overwrites the partial input, which can drift from what was typed. Longitude has the same pair of handlers. Unhooking and rehooking the events inside the handler would also work, but it is fragile across four handlers. A single locationTextConverting field is simpler: the text handlers set it while they write the editors, and the ValueChanged handlers return early while it is set. Edits made directly in the editors still flow back to the text as before.

The flag has to be cleared on every way out of the text handlers. That includes the early return that resets all three editors to zero when the text is empty, not only the normal end of the method. If it were left set, later edits in the spinners would silently stop updating the text.

The existing RegionSettingReloadsTheLocationList test only checks the place lists by looking for "Tokyo" or "Ankara" in the form's own region lookup. That never exercises the picker. I will rewrite it to run offline and start a new location profile. For each region setting, it saves the setting with Ctrl+S and keeps the existing checks on the shown message and on DeviceRegionType. Then it picks the first country, region and sub-region from the picker. Finally it asserts latitude, longitude, region, sub-region and the time-zone lookup text: "35.69", "139.75", "TOKYO", "CHIYODA", "UTC+09:00" for region "1", and "39.92", "32.85", "ANKARA", "CANKAYA", "UTC+03:00" for "0". Switching back to "0" within the same run also pins down that the list follows the setting rather than staying fixed at the first load.

The picker steps are already inlined in the profile round-trip test, and opening a new location profile is repeated in the duplicate-name test. I will factor these into two small helpers, NewLocationProfile and PickFirstPlace, and reuse them across the tests.

A new test should type "36.89" and "30.71" one character at a time through SelectedText, so every intermediate TextChanged fires. After each character string it checks that the box reads exactly what was typed. It also checks the derived editors: 36°53'24" for latitude and 30°42'36" for longitude. Then it sets a DST method, saves the profile, expects the save-success message, and reads LAT and LONG back from the XML under /Profile/Konum/ as "36.89" and "30.71".